The asset browser end-to-end test walks a resource through being created in a folder, renamed, duplicated, found and deleted. It never moves a resource to another folder. Dragging a resource onto a folder's row in the tree is a common way to reorganise a project, and a regression there would go unnoticed. The test should also drag the renamed script into a second folder, confirm its parent changes, and confirm that later steps such as duplication act in the new folder.

Right now the test creates a folder, creates a script in it, and renames the script to scr_renamed. It then runs ab_duplicate_resource and checks that the copy's parent is the original folder. I want a move step between the rename and the duplicate. It should go through the same path a user takes, which is dragging the script's tree row onto a folder's row, and not through a direct reparent call. That way the tree's drag-and-drop handling is covered too.

To do this I add a second folder with tree.AddNewResource for the GMFolder asset type and take it from tree.SelectedAssets. Then I reselect the script with SelectResourceNode. The row gadgets are a type I reach only by name, "FAssetTreeNode", so I collect them with FindGadgets and match each row to its resource through a dynamic ViewItem.ResId lookup. That avoids a compile-time dependency on the node type. I fire the events in the order a real drag produces them: OnBeginDrag on the script's row, then OnDragOver and OnGadgetDropped on the target row at the centre of its RelativeContentRect. Dropping at the centre should count as "into" the folder and not before or after it, though it's worth checking how the drop zone is split. After a frame the test asserts that script.parent is the new folder.

Because the script has moved, the duplicate check has to change as well. The copy should land beside the selected script in the second folder, not in the first one. The test name changes to mention moving.